The database creation step of the setup wizard misbehaves in several ways. Choosing an empty folder as the database path is rejected as invalid. If SQL Server keeps blocking a component such as xp_cmdshell even after access is opened, the path check and object creation can retry without end instead of reporting the error. When creation stops partway or the path is refused, the wizard still carries on as if everything worked. A second attempt also starts the progress bar from a stale count. The wizard should accept empty folders, give up after one retry, and continue only when every object was created.

Today the Continue handler calls `createNow()` and then, unconditionally, walks `Application.Current.Windows` to find the `ConfigWiz` window and act on it. `createNow()` returns nothing. It validates the path with `pathIsValid`, then loops over `strObjsToCreate` and breaks on the first object that `objCreated` fails to create. If the path is invalid it shows an error box. In every case the caller has no idea what happened, so the wizard moves forward even when the database is half built or was never started.

The path check builds `DIR "<path>" /B` and runs it through xp_cmdshell into `#Directories`. A bare listing of an empty folder produces no entries, so the check probably decides the folder doesn't exist. That is wrong for a fresh, empty data folder, which is the most natural choice. I'll use `IF EXIST "<path>\*" (ECHO Found) ELSE (ECHO File Not Found)`. The wildcard test is true for an existing folder whether or not it has contents. The ELSE text keeps the "File Not Found" wording, which the result check probably looks for, so I expect the code that reads `#Directories` to work unchanged. I still need to confirm that against the lines that inspect `Valid`.

Both `pathIsValid` and `objCreated` handle "SQL Server blocked access to" the same way. They extract the component, enable it with `sqlOpAccess`, call themselves again, and then disable it. If enabling doesn't help, each retry hits the same exception and recurses until the stack gives out. I'll add a `blnRetry` parameter that defaults to true, pass false on the inner call, and require it in the condition. The second failure then falls through to the ordinary error handling and the user sees it. A default parameter keeps every existing call site unchanged. I prefer it to a class-level flag, which would leak state between calls.

`createNow()` will return a bool. I'll declare the loop index outside the `for` so that after the loop I can compare it with `strObjsToCreate.GetLength(0)`. It reaches that bound only if no `break` happened. The window still closes after the loop whatever the outcome, as it does now. On an invalid path it returns false and the window stays open with the error shown. The caller then guards the `ConfigWiz` handling with the result. I'm writing that guard as a braceless `if` directly over the `foreach`. I need to check that nothing after the loop in that block should also be skipped.

The progress bar uses the field `intCurrObj`, which `invokeProgressbar` advances. A run that broke off leaves it non-zero, so a retry would start the bar partway along. I'll reset it to zero at the top of `createNow()` and also at the top of the routine that alters `strObjsToAlter`. That routine shares the same counter. Separately, another file's save path calls `dgBackupsets.EndInit()` without a matching `BeginInit`, and that call is being dropped alongside this work. Only `datTbl.EndInit()` remains there.

Tests should cover these cases:
- An empty existing folder passes `pathIsValid`, and a missing folder fails.
- A component that stays blocked produces exactly one retry per call and then an error, not a stack overflow.
- A failure on any object in the create list makes `createNow()` return false, and the ConfigWiz handling doesn't run.
- A full run returns true.
- A second run after a partial one starts the progress count at zero.